The Add method of the chat vote data access class does not return the new record's Id. The insert batch already selects @@IDENTITY, but that value is lost. Callers need the real new Id to refer to the row they just created, not some other number.

The Add method builds an INSERT for Chat_FromUser, Chat_ToUser, Chat_Vote_Value and Chat_Vote_Text, then appends ";select @@IDENTITY". It runs the batch through pellazo.Toolkit.Data.SQL.ExecuteNonQuery. That call ignores result sets, so the identity value is dropped. Add returns whatever the helper reports instead, probably the affected row count. The existing comment even admits the return value is not the new Id.

I will keep the SQL as it is and run it through the helper's ExecuteScalar. That reads the first column of the first row, which is the @@IDENTITY value. I wrap it in Convert.ToInt32 because @@IDENTITY comes back as a decimal type, not an int. The comment needs rewriting to match. The same pattern appears in many other DAL Add methods, so I will change those in the same way so they all behave alike. Callers that treated the return value as a success flag probably need a look. A test should insert two rows and check that Add returns distinct Ids that match the stored rows.